The print class for the receipt/update list writes its "Start" log entries for exePrint and SetPrmShtInfo with a level name that doesn't match how the other print classes log. These entry traces should be logged at the common debug level, so log filtering works the same across all print screens.

Today exePrint and SetPrmShtInfo in this class each write a "Start" entry via pFrm.log at clsSysMst.logLevel.LV2. What LV2 means is unclear. The sibling print classes each use their own spelling for the same kind of trace: LOW, DEBUG and デバッグ. They are all moving to clsSysMst.logLevel from TELREMEX, with DBG for these routine entry messages. LV2 probably has no counterpart there. I considered keeping LV2 as an alias in the enum, but that preserves the naming mess the other classes are abandoning. A plain entry trace is debug information, so DBG is the right fit, matching E020, E030, E070 and E080.

Only the level argument changes. The method names and message text stay as they are. I still need to check which clsSysMst this file resolves to. Several siblings switch their import from XCM.clsSysMst to TELREMEX.clsSysMst, and this file may need the same. A test should confirm that the project builds and that these two messages appear only when the debug threshold is enabled, with their text unchanged.